The element filter that gathers visible, hideable elements per view excludes one category by a bare numeric id, -2001352, and its comment only says "the one category id". Nobody reading it can tell that this means Revit links. The filter should state that intent by name, with no change in behaviour.

Right now the collector walks each view's non-type elements. It keeps those that have a category, are not hidden, and can be hidden in that view. It drops anything whose BuiltInCategory, cast to long, equals -2001352L. That value is OST_RvtLinks, but the code and the comment never say so. A matching filter in FilteredView has the same magic number, annotated only by a trailing comment, so I want both to compare against the enum member instead.

Here I compare x.Category.BuiltInCategory directly to BuiltInCategory.OST_RvtLinks, which drops the cast. In FilteredView, which works through Category.Id.Value, casting the enum to long keeps the same comparison. The behaviour should be identical, because the enum value is the same number. The null check on Category still runs before BuiltInCategory is read, and the Except step that follows is left as it is.

A test should confirm that link instances in a view are still excluded and that ordinary visible elements are still collected.